The code that looks up and creates directory names for application infos, mandanten and workstations gets its transaction manager by casting the passed IInfoStore to ITransactionManagerProvider. Nothing in the IInfoStore contract promises that the cast works. A store that does not also implement the provider fails only at runtime, with an invalid cast, in the middle of a lookup or create. Every info store these paths receive should be required to supply its transaction manager, so that a store that cannot do so is caught at compile time, not during directory resolution.

Six private methods resolve directory names: LookForApplicationInfoDirectoryName (by its worker type), CreateNewApplicationInfoDirectoryName, LookForMandantenDirectoryName, CreateNewMandantenDirectoryName, LookForWorkstationDirectoryName and CreateNewWorkstationDirectoryName. Each builds a SqlWorker and passes it the IInfoStore plus a transaction manager. That manager comes from an explicit cast, ((ITransactionManagerProvider) yInfoStore).TransactionManager. The comments note that lookups run in their own ReadCommitted transaction and the create step uses a separate Serializable worker, so the transaction manager is central to each call.

The cast is the weak spot. IInfoStore says nothing about transaction managers, so the compiler accepts any implementation, and the missing capability only shows up as an InvalidCastException when one of these methods runs. The call sites also hide a dependency that every caller must know about and that no type enforces. The signatures already take IInfoStore, so the clean fix is to make that type carry the capability.

I plan to have IInfoStore expose TransactionManager itself. The likely route is to have it extend ITransactionManagerProvider, or failing that, to declare the same property on it. Then each call site reads yInfoStore.TransactionManager directly. I considered the other option the code hints at: change these method parameters to ITransactionManagerProvider, or add a second parameter. That would spread the change to every caller and split one store into two arguments that must refer to the same object. Moving the guarantee onto the interface the methods already depend on keeps the signatures and the worker constructors as they are. It also removes six copies of the same cast.

This change is not local to this file. The interface definition has to change, and every class that implements IInfoStore then has to provide TransactionManager. Most probably already do through ITransactionManagerProvider, but I need to check each one, including test doubles and mocks, because any that never implemented the provider will stop compiling. That is the intended result, but it needs handling. Other places that cast an IInfoStore to ITransactionManagerProvider should probably get the same cleanup, and I need to find them. If I declare the property directly on IInfoStore rather than inheriting, I need to check for ambiguity on classes that implement both interfaces explicitly.

Behaviour should not change for stores that already implement the provider. The same object is passed, the same property is read, and DoWork and WorkerReturnWert are handled exactly as before. A false result from DoWork still leads to the fallback below it. The workers still receive both the store and the transaction manager as separate arguments. I am leaving that redundancy alone for now because it would mean touching the worker constructors.

For tests, the main protection is compile-time: an IInfoStore implementation without a transaction manager should no longer build. At runtime, a test should run each lookup and create path for application info, mandanten and workstation against a minimal test store. It should confirm that the worker receives that store's transaction manager and that the directory name returned matches the worker's result, with no cast failure on any of the six paths.